When the GUI scale ratio is not 1, the health advisor screen lays out wrongly. The inner header strip does not line up with the header box around it. The left and right info-pane text gets a height scaled a second time, so at larger ratios it runs past its panel. The food stores figure in the top bar is left-aligned when it should sit flush right. The other advisor screens have the same scaling faults. Fix the health screen so it looks right at every scale ratio.

The header background area inside the header1 box takes its width as healthArea.width minus a flat 12. The outer header box subtracts 12 * GUIScale.Ratio from the same width. At a ratio other than 1 the inner strip comes out a different width from its parent. Scaling the 12 the same way makes the two widths match, and the FlexibleSpace-centered content then lines up. I need to make the same fix in the Military, Popularity and ForeignRelations screens, which copy this header.

The info-pane rect is built from leftArea's width and height. It is used inside leftArea and probably inside the right pane as well. Its width is left unscaled, but its height, leftArea.height - 40, is multiplied by GUIScale.Ratio. leftArea is probably already in scaled screen units, so that height gets scaled twice. The rect should just be the area inset by 20 on each side, with no ratio in its size. I'm keeping one shared rect and not building one per pane; the code already assumes both panes are the same size, and I'm leaving that as it is.

The food stores label covers a 100-unit-wide box at 685. It uses tmpStyleLeftx17White, so the text starts at the left edge and the number seems to float away from whatever sits to its right. I'll switch it to tmpStyleRightx17White. I still need to check that this style exists in the file with the same font and colour.

To verify, I'll render at a ratio other than 1 and check three things: the header strip edges match the header1 box, the info text wraps inside its panel without overflowing, and the food stores value is right-aligned. At a ratio of 1 the screen should look the same as it does now, except that the food stores value is right-aligned.